Job start and end times that are sent in the job status message come out garbled. The format string copies "24" literally and uses a 12-hour hour, so afternoon times are indistinguishable from morning ones. The receiver needs a plain 24-hour yyyyMMddHHmmss timestamp.

The message builder appends job.StartTime and job.EndTime as pipe-separated fields, both formatted with "yyyyMMddhh24mmss". The existing comment already notes the problem. In .NET, hh is the 12-hour hour, and "2" and "4" are not specifiers, so they go into the output as literal text. For 14:05:09 on 2024-03-01 the result is "2024030102240509". That string is sixteen characters long, carries a stray "24", and drops the AM/PM distinction. The pattern looks like an Oracle-style hh24 written by mistake. The fix is to use HH, which gives a 14-character "20240301140509".

Changing the format string directly is simpler than adding a helper. The same bad pattern probably appears elsewhere, for example in unique-id generation, and each of those needs a check. A test should format a 14:05:09 time and a 02:05:09 time and assert that they produce different 14-character results. Any parser on the other side that expects the old length still needs a look.